Some comments and region labels in the business queue item control still carry bug-tracker reference numbers, such as "(FB# 18251644)". These numbers mean nothing to someone reading the code and clutter it. They should be stripped so the comments and labels read cleanly, with no change in behaviour.

Three spots in ucBusinessQueueItem carry tracker references. The first is the comment above the RecalcItemSummary call in btnBack_OnClick. The second is the "More Changes" region just before ucItemAccounts_OnAccountsUpdated. The third is the "Checking Reserve State of Item" region inside the status handling. The remaining text in each still explains its purpose ("Update Item Type on exit", and so on), so I only drop the parenthesized numbers and leave the wording alone. One of them is a bare number without the "FB#" prefix, so I should look for both forms and not only "FB#".

Because these are comments and #region names, nothing compiled changes, and the #endregion directives don't need to match the names. Nothing in the code depends on these strings, so there is nothing to test beyond checking that the project still builds. I'm keeping the region blocks themselves and only changing their labels.